The transfer market currently opens straight onto a world map of countries, and it shows kicker rows from other clubs without any league or club structure. It should instead open on the leagues of the user's own country. Choosing a league should show its clubs, and choosing a club should show that club's whole squad with names and market worth. Users then browse the market the way they browse leagues, rather than through a flat world view.

Right now the test walks through BtnTransfer and "Transfer market" and then shows WorldMap(Clone). It only checks that some OptionTableRow and some KickerTableRow exist, plus a "Last, First" name and a "€" market worth somewhere in the output. That pins down the old world-map entry point, which is the flow being replaced. The market should open on LeagueClubMenuTable. Its first row should carry a ClubCrest image and RowText whose text includes FirstLeague, which is the first league of the user's country. Clicking that row, then clicking the second row (OptionTableRow(Clone)#2) in the resulting club list, should fill KickerDataTable with the squad. The production side, meaning the transfer menu wiring and how it reuses the league/club table, still needs a look in the other files.

For the test, I want the structural regex on the menu hierarchy so that the league list itself is verified, not just some row existing. The squad assertions should only look at output after the last "> show KickerDataTable". Otherwise earlier screens could satisfy them by accident. To show the view is a full squad and not a sample, I require more than 11 KickerTableRow entries, which is more than a starting eleven. The name and market-worth format checks stay, but only within that slice. Regex.Matches needs System.Text.RegularExpressions, so I should confirm it is imported.